The startup loader screen has no test coverage. I want a test showing that it increments the stored launch counter ("numLoads") by one and then loads a fresh game world by itself, with no menu window left open. A regression in either behavior currently goes unnoticed.

The menu tests cover navigation such as next-page and home buttons. Nothing checks what LoadingScript does when it starts. From the behavior I expect, it probably reads the "numLoads" PlayerPrefs value, writes it back incremented, and switches to the world scene. I'll check that against the script itself rather than assume it. The test builds a bare GameObject with the LoadingScript component through Engine.Build, waits half a second, and then asserts on the effects.

The test should pin down three things. First, "numLoads" is exactly one higher than before, so an off-by-one or a double increment fails. Second, SceneLevelsSwitcher.Ins is non-null and is a different instance from the one captured beforehand, which proves a new world was loaded and the old one was not reused. Third, WndCtrl.Instance is null, which means the world came up without the menu UI. I read the starting counter instead of assuming zero because earlier tests may already have changed it. The half-second wait is a guess about how long the load takes, so the test may need to wait longer if the load is slow.